Several query-building properties and methods in this report form format a SQL string into a temporary local and then return it on the next line. One dataset method also declares its locals at the top without values and spells out the fully qualified data-access type. This adds noise to code that is already hard to read, with long templates and numbered placeholders. I want these spots tidied so each one reads as a single build-and-return. The SQL text produced and the way queries run must stay exactly the same.

Several builders in this form end the same way. The property that fills `{0}` to `{11}` for the customer/contract/tape report, the method that builds the block-by-channel query, the spot-detail property, the property that formats with `CType, UserID`, and the customer/tape grouping property all call `string.Format` and store the result in a local named `query`, `sqlQuery` or `sql`. The next statement returns that local, and nothing reads it in between. In the grouping property, `string sql;` is even declared on its own line several statements before it is assigned. In the GRP dataset method, `sql`, `db` and `ds` are all declared up front with no value, `db` is typed as `global::DataAccessServices.DBAccess`, and the three are assigned only after the `paras` array is filled.

None of this is a bug. It is clutter in code whose real difficulty is the long SQL template and the order of format arguments. The comments already warn that slot order differs from `PhieuDangKyQC`. A reader tracing a placeholder should not also have to confirm that a temporary is not touched before it is returned.

I will return the `string.Format` call directly in each builder and drop the temporaries. In the dataset method I will declare `sql`, `db` and `ds` at the point they get their values, and write the type as `DBAccess`. I am deliberately not taking the bigger step the repetition invites, which is pulling the shared `Paramenterized` calls (contract, section, schedule, tape, product, block times, dates, block list, `CType`) into one helper that fills an argument array. Each template numbers its placeholders differently. The spot-detail query puts the block filter before the customer filter, and one builder appends `UserID`. A shared helper would hide exactly the ordering the comments tell editors to check. That is a riskier change than this one and should be separate.

Returning the expression directly keeps the same argument expressions in the same order, so the side effects and evaluation order of `GetCustomersPara` and `Paramenterized` do not change. The `string.Format(query, paras)` calls still pass an `object[]`, which binds to the params array as before, so the placeholders map to the same elements. The `global::` prefix was probably there to avoid a name clash. For the short `DBAccess`, I still need to confirm that a using directive for `DataAccessServices` is in scope in this file and that no other `DBAccess` type is visible from the enclosing namespace. If either check fails, the fully qualified name has to stay. `ds` is still created as a new `DataSet` before `db.ExecuteQuery(sql, out ds, getlistChanelChecked())` reassigns it through the `out` parameter, so that behaviour is kept as it is.

Nothing outside these members should need to change. These are read-only properties and a method whose signatures and return types stay the same, so callers are unaffected.

A test should pin the generated SQL. For a fixed set of filter values (customer and block selections, contract, section, schedule, tape, product, block time range, date range, `CType` and `UserID`), each property should return text identical to what it returns today. The easiest way is probably to capture the current strings first and compare against them afterwards. For the GRP dataset method, a check is enough that it still builds the same SQL and passes it to `ExecuteQuery` together with the checked-channel list.